On a fresh machine, or after the application's registry key under HKEY_LOCAL_MACHINE has been deleted, saving a setting fails, because the save assumes the key already exists. Only a read ever creates it. Separately, a user who cannot write to that part of the registry gets an exception when a setting is merely read, when they should just see the stored value. Saving should work whether or not the key exists yet. Reading without write access should return the current value, or an empty string when there is none.

Right now setRegistryKeyValue opens SOFTWARE\DradaTor\XMLQuikBuilder\1.1 with OpenSubKey(…, true) and calls SetValue on the result right away. If nothing has read a value first, the key is missing, OpenSubKey returns null and the write throws. getRegistryKeyValue also opens the key writable. When that returns null it calls CreateSubKey, drops the returned handle without closing it, and opens the key again. A caller without write rights gets a SecurityException from the writable open, and the read fails for them even though a read-only open would work.

On the write side I'll switch to CreateSubKey, which opens the key writable when it exists and creates it when it doesn't. That removes the hidden dependency on a prior read. On the read side I'll catch SecurityException around the writable open. In that case I'll open the key read-only inside a using block and return the value, or "" when either the key or the value is missing. That matches the empty default the normal path probably gives. I'll also close the handle that CreateSubKey returns. I'm keeping the writable open as the first attempt, because that path also creates a missing key, and I want it unchanged for users who do have rights. The library's registry helper for the 1.0 key has the same shape and gets the same treatment.

A test should delete the 1.1 key tree, call setRegistryKeyValue("SliderDock", "LEFT") before anything reads, and then check that a new main window picks up the value. Testing the read-only case would need a restricted account, so that part probably stays untested.